The user-management dialogs no longer build now that the shared control enumerations (border styles, content and check alignment, tab positions and reactivation modes, VarIn region layouts, list view column types, scroll bar visibility) live in the MelveLor.Forms namespace instead of directly under MelveLor. The add-right dialog still refers to them at the old location. It needs to compile against the new layout and keep its current look and behaviour, so the dialogs keep working for everyone who depends on them.

The add-right dialog builds its controls in code, in the style of a designer file. Every shared enum value is written fully qualified against the root namespace: MelveLor.BorderStyle.ButtonUp and GroupBox for the frames, MelveLor.ContentAlign for the text alignments, MelveLor.TabPositions.Top and MelveLor.TabReactivationModes.NoSelection for the tab control, MelveLor.VarInRegionLayouts.LabelLeft for the name and comment inputs, MelveLor.ColumnTypes inside the two list view column constructors, MelveLor.ScrollBarVisibility.Both for the groups list, and MelveLor.CheckAlignment.Right for the active checkbox. Once those types sit in MelveLor.Forms, none of these names resolve.

The cause is purely a namespace move. The public controls and their enums are being gathered under MelveLor.Forms. The sibling touch user dialog, for example, now declares its fields as MelveLor.Forms.CommandButton and MelveLor.Forms.VarIn. Nothing about the values themselves changes, so the work here is to point each reference at its new home and leave the chosen members exactly as they are.

I could drop the qualification entirely. This code sits in MelveLor.Forms.Internals, so an unqualified BorderStyle would probably be found in the enclosing MelveLor.Forms. But the file also uses System.Windows.Forms types unqualified, such as HorizontalAlignment. Names like BorderStyle exist there too, and a reader would have to know the lookup order to tell which one wins. Keeping the full MelveLor.Forms prefix removes that doubt. It also keeps the designer-like style consistent, and it matches how the touch dialog spells its types. So I will rewrite each MelveLor.X enum reference as MelveLor.Forms.X and touch nothing else.

Several names must stay as they are. MelveLor.LanguageSwitching.TextTypes is a separate namespace that does not move. HorizontalAlignment remains the WinForms one. The MelveLor.Forms.Internals.Embedded.WinForms types (TabPage, ListViewBaseColumn, ListViewCheckBoxColumn, ListViewTextColumn) are already correctly qualified. The calls to DialogsHelper.ResizeControl, the Visible binding of chkActive to config.m_ConfigRightDialog.InputActive, and the explanatory comment about hidden rows are unrelated and stay untouched. I also need to watch the long column constructor lines: each carries a ColumnTypes argument in the middle, and it must change without disturbing the other arguments.

Beyond this file, the other dialogs that build controls the same way need the same treatment. The touch user dialogs also qualify LanguageSwitching calls through the full MelveLor prefix. I probably need to search the whole project for any remaining MelveLor.BorderStyle, MelveLor.ContentAlign and similar spellings, as well as stray Internals.-prefixed control types. One missed reference will only show up as a build error.

The main check is that the project compiles with no unresolved or ambiguous type names. After that, a test opening the add-right dialog should confirm that nothing changed: the raised border and group box frame, middle-centred tab captions, left-labelled name and comment inputs, and the checkbox column plus group column in the list with both scroll bars. If possible, it should also assert that the active checkbox is still hidden when InputActive is off. That shows the move changed only where the types are found, not the values they carry.